The lottery history list does not reliably stay within its configured maximum size. It can end up holding more records than allowed, and it can lose an old record even when no new one is stored. It should always be capped at the limit after each update.

Right now the method trims `mHistoryRecords` before it builds the new `CLotteryHistoryRecord`, and only when the count is already at or above `mMaxHistoryRecordCount`. It drops exactly one entry from the end, which is probably the oldest since new records likely go in at the front. That has two problems. First, the trim runs before the method knows whether anything will be stored. The branch on a null `pbMsg.good_item_list` and the item loop come after it, so an old record can be evicted for nothing. Second, a single removal cannot bring the list back under the limit if it is already more than one over, or if an update adds more than one entry.

I'll move the trim to the end, after the items are collected. It becomes a loop that keeps removing from the tail while the count is strictly greater than the maximum. Since the check now runs after insertion, "greater than" is the correct bound, and the loop covers any overshoot. Tests should check that the count never exceeds the maximum after several updates, and that the newest record survives the trim. They should also cover a list that starts above the limit, and confirm that an update which adds nothing does not shrink the history.